Dragging the edge of a table's row header in the visual editor is meant to be a single undo step, like a resize. Undoing it today does not bring back the old row header width. Undo, and likewise redo, should restore that width along with the table's position.

The editor's undo step for an edit is built from two position snapshots, one taken before the edit and one after, using CreatePositionInfoObject and SetPositionInfoObject. Right now those methods build and apply a PositionInfoRotatable themselves, and it holds only the stored rectangle and the angle. A row header drag leaves the rectangle the same and changes only RowHeaderWidth, so nothing in the snapshot records the change. My plan is to move the snapshot work into the rotatable element as virtual CreatePositionInfo and SetPositionInfo methods. The wrapper then just delegates to them. The table overrides both, using a subclass that also carries the width, which it reads and writes through GetInt and SetInt on _stPathRowHeaderWidth.

I prefer this over having the wrapper special-case tables, because each element then decides what its own position contains. SetPositionInfo applies the width only when it receives the table subclass, so a plain snapshot still works as before. The wrapper still drops anything that is not a PositionInfoRotatable, which holds for the subclass too. I will also update the drag action's comment. The test should drag the header, run undo, and check that RowHeaderWidth is back to 40.